The split-note dialog has three combo boxes: splitting length, base position, and phonetic-symbol splitting strategy. They should offer exactly the choices the split-note job defines. There is no clear place on the dialog to bind them to, so their lists can drift from what the job accepts. Each combo box needs a bindable list of its valid choices.

The dialog already runs on dependency properties. One of them has a change callback that calls owner.UpdateOkButtonEnabled(), and a 32nd-note default holds until the constructor loads the saved user setting. The option enums live in the job layer as nested types: SplitNoteInfo.NoteSplittingLength, SplitNoteInfo.NoteSplittingBasePosition and SplitNoteInfo.PhoneticSymbolsSplittingStrategy. I plan to import Ralleria.VOCALOID.Design.Job and add three read-only CLR wrappers, SplittingLengths, SplittingBasePositions and PhoneticSymbolsSplittingStrategies. Each one returns a typed List of those enums through GetValue on its backing property. The XAML ItemsSource binds to these, which keeps the options typed rather than stringly. Getter-only wrappers also say that the lists are set by the dialog and not by callers.

Other work is still needed. The three backing DependencyProperty fields have to be registered, and probably filled in the constructor with the values the job supports. The XAML combo boxes then need to bind to them. A test should check that each list is non-empty and contains the value the dialog starts with or loads from the saved setting, such as the 32nd-note length. If the saved value is missing from the list, the combo box shows no selection.